The Popup base class hard-codes 0.5 seconds for its show and hide tweens, in both the scale and the move calls. Other UI timings are being gathered into the shared game configuration. Popup timing should come from that same shared place, so it can be tuned once for every popup instead of by editing literals inside the class.

Popup's hide method snaps the object to ShowPosition and ShowScale. It then tweens the scale toward HidetScale and the local position toward HidePosition, ending on _OnHideComplete. Show does the mirror image and ends on _OnShowComplete. All four LeanTween calls pass a literal 0.5f. The scale and move calls must keep the same duration, or the popup would finish shrinking before it finishes moving, or the reverse. Four copies of one literal invite that drift. UIManager's target popup is moving to a GameConfig duration, and DataManager is moving to a GameConfig level limit, so I want a popup duration in GameConfig as well.

I'll add a single POPUP_MOVING_DURATION to GameConfig, holding the current 0.5 so nothing changes visibly, and use it in all four calls. I'm not adding a per-instance field. Subclasses such as WinPopup and BuyItemPopup are meant to share one feel, and a serialized field would scatter the values across prefabs. The easing types and completion callbacks stay as they are. A check should confirm that show and hide still take the same time as before and that the completion callbacks still fire.